Two inventory costing problems need fixing. When an inventory posting is reversed, the item's purchase price is recomputed wrongly whenever the journal line was entered in a unit other than the base unit. In one case, a line for one unit that holds 24 base units at 384000 leaves the item at 384000 or similar, not the per-base-unit 16000. Separately, when a sale draws from a lot that already had stock given back by an earlier unposting, the sale's cost breakdown records more quantity against that lot than the sale actually took. Costs and quantities must both come out correct.

In the unposting path, both for the source warehouse and for the transfer's second warehouse (GUDANG2), the code recomputes a base-unit price by passing DR2["KODEBARANG"] and DR2["SATUAN"] straight to Persediaan.GetHargaSatuanDasar. Those columns of the inventory journal hold the item's and unit's noindex values. GetHargaSatuanDasar probably expects the kode values, because it needs them to find the unit multiplier. With the wrong keys it fails to match the unit and hands back the raw HARGA. That raw figure then goes into UpdateInventory as the purchase price. In the base unit this makes no difference, which is likely why it went unnoticed.

I would rather translate the keys at the call site with FirebirdAccess.MyLookup("kode", "inventory", "noindex", …) and the same lookup on "uom" than change GetHargaSatuanDasar itself. Other callers probably already pass codes, and changing its signature would reach further. I apply the lookup in both the GUDANG and GUDANG2 blocks so that transfers behave the same way. If a lookup returns nothing, the price falls back as it does today. That is worth keeping in mind but is not something I am changing.

The second problem is in the lot-consumption loop that writes PENJUALAN_DETAIL_RINCIAN. For the branch that finishes off a lot, the quantity is Masuk + terjual. That leaves out Keluar2, so a lot that still carries outgoing quantity, or sold quantity partly handed back by an unposting, is charged with more than the sale took from it. Subtracting Keluar2 makes the recorded jumlah match what the lot actually gave up. I should check that Keluar2 holds the value I expect at that point in the loop, and look at whether the else branch needs the same correction.

For tests, one should sell 8 and then 5 from the same item, unpost the first sale, and sell 10. The lots should end with sold quantities of 10 and 5, and the new sale's breakdown should read 8 from the first lot at 100 and 2 from the second lot at 120. A second test should unpost a journal line in a 24× unit priced 384000 and expect hargabeli to become 16000. A transfer case with a non-base SATUAN should confirm that the GUDANG2 path gives the same result.